In the logo drawing branch, the horizontal and vertical offsets are held in locals called num3 and num4. Anyone reading the code has to trace both alignment switches to learn that one is the left edge and the other is the top edge where the logo is placed on the canvas. Please give these locals names that say what they hold, so the placement logic reads clearly. Drawing behaviour must stay exactly as it is today.

In the _TypeList.Logo case, the code clears the canvas to BackColor. It then works out two integer offsets. The first comes from a switch on _Align: Left gives 0, Right gives the canvas width minus the logo width, Center gives half of that difference, and the default gives 0. The second comes from a switch on _Valign, which does the same with heights for Top, Bottom and Middle. Both offsets go to graphics.DrawImage, which draws the logo at its own width and height. The only problem is that the locals are called num3 and num4. Nothing in those names tells a reader which axis each one is for, so the comments and switch cases have to carry all the meaning.

I am renaming num3 to left and num4 to top. Those names describe the x and y positional parameters of DrawImage, and they pair naturally with the Left/Top alignment cases. I considered naming them after the switches instead, for example alignOffset, but left and top describe what the values become, which is the more useful thing to know at the call site. I am not restructuring anything else here. The declarations stay uninitialised ahead of the switches, and every branch, including default, still assigns a value. That keeps definite assignment working without adding initial values.

This is a pure rename inside one case block, so no other code depends on these locals. The arithmetic is untouched, including the negative offset when the logo is wider or taller than the canvas. If any test exists, it should confirm that each alignment and valign combination still places the logo at the same coordinates as before.